When the assistant's TCP listener fails to start, the service still hands back ports as if it were listening. The client then connects to a useless port. The service should report the failure with an error code instead. Separately, saving an uploaded file can be skipped when the numbered filename is already taken. Each upload should always get its own free name.

Right now, when the attend id parses, the handler calls `assistantServer.Start()` if the server isn't started. It ignores the boolean result and always fills `returnData.Data` with `LocalTcpPort` and `LocalUdpPort`. After a failed start those ports mean nothing. I'm also changing the server so `LocalTcpPort` is read only after a successful start. So the handler has to honour `Start()`'s return value. If the server is not started and `Start()` returns false, I set `Code` to "110" and `Msg` to "tcp listen failed". Otherwise I return the ports as before. An already-started server skips the call entirely.

In the save path, `count` is incremented once. If `filename` already exists, the existing `!File.Exists` guard simply skips writing, so the upload is silently dropped. Instead I keep incrementing `count` until the name is free, and the existing guard then passes.

Tests should cover two things. A failed start must return code 110 and no data. A folder that already holds files with the next few numbers must still receive the upload under a fresh number.